The account totals refresh fails with an error whenever the total FTE is zero, for example when no row has an FTE value. When there is no FTE, the unit cost total should just be left blank and the other totals should still update.

Right now the unit cost box is filled with IIf(fte > 0, Format(fteAmount / fte, "C4"), ""). IIf is an ordinary function, so both arguments are evaluated before the condition is checked. That means fteAmount / fte runs even when fte is zero. Both values are Decimal, so that division throws a DivideByZeroException and the refresh stops partway through. The fte > 0 guard only chooses which result to use. It never prevents the division from running.

The smallest fix is to switch to the If ternary operator, which evaluates only the chosen branch. It also returns a String instead of an Object, so Text gets a typed value. Wrapping the division in a separate If block would also work, but the one-line form stays readable. A negative or zero fte leaves the box blank, as before.

A test should load a grid with no positive FTE values and check three things: no exception is raised, qtbTotalUC is empty, and working and affect-of-change still update. With a positive FTE, the box should show fteAmount / fte formatted as C4. Other IIf calls in the project probably need a look for the same eager-evaluation problem.